Opening the event list from the home port's event button does not show the events. It should list every event the event table enables, each with its title, description and status, and leave out the ones it does not enable. Refreshing a grid row must not get stuck.

InfinityGridItem.Refresh calls base.Refresh and then, when bmg is set, hands the same info back to SetGridData with _dataIndex and bmg. A row subclass whose SetGridData ends by calling its own Refresh gets back into InfinityGridItem.Refresh, because that Refresh starts with base.Refresh. That reaches SetGridData again, and the two call each other without end. The event rows are probably such a subclass, so the list never fills. I could change each row so it stops calling Refresh at the end of SetGridData. But the pattern looks natural for a row, and other rows may do the same, so I'd rather guard the base once.

I'll set a _refreshing flag while Refresh hands the info to SetGridData and skip the handoff when Refresh is re-entered. The nested call still runs base.Refresh. I'll reset the flag in a finally block so an exception in SetGridData doesn't leave the row unable to refresh again. Separately, MainBmButtonDlg has to reopen after the relogin closes it and subscribe to onChangeScene on each Open. A test should open the list through MainButton_02 and Bm_Button_2_02, check the enabled rows' text, and check that the disabled power ranking row is absent.